The test helper can only count and dismiss message boxes raised by a named click handler. Tests need the same thing for any UI action, such as ticking a tree node, so that status-change validation can be checked. One example: an item must not be returned before its pickup date.

Click currently does two things inside one method. It starts a 50 ms Timer that closes the message boxes and counts them. Then, inside the try, it walks up from form.GetType() through the BaseType chain to find the handler with DeclaredOnly and invokes it with the form and EventArgs.Empty. Box counting is tied to reflection invocation. A test that sets itemNode.Checked = true on tvHireMembersItems fires the tree's own events, not a named handler, so it cannot reuse this.

I'll split it. A Boxes(Action step) method keeps the timer setup and the try/finally that stops the timer, and it returns the count. Click then does the reflection lookup and passes Boxes a lambda that invokes the handler, so existing Click callers behave as before. This is better than adding a second copy of the timer logic. The new test should pin down two things on return before the pickup date: exactly one box appears, and the node ends up unchecked.